The 概要分析比較 Excel export only writes the search-result grid columns, one row per property. For selected output that means the selected properties; for full output, every property in the search result. The 概要分析 adopted values (採用数値) for each item are missing, so users have to copy them into the sheet by hand. The export should append one column per analysis item, headed by the item name, with each property's adopted value on its own row. If that data cannot be loaded, the export should stop with an error.

Today outPutBunsekiHikaku checks its list, opens a SaveFileDialog, and writes one column per searchResult column. Row 0 holds the header, and rows i + 1 hold the values read by reflection from list[i]. Nothing about the overview-analysis items is written. I'll fetch them first through GetGaiyoBunsekiJoho. It returns rows of UdtGaiyoBunsekiJoho with BUKEN_NO, KOMOKU_NO, KOMOKU_NM and SAIYO_SUTI. If it returns null, I show EZ999_003 with DLG_LOAD_ERROR and return false before any file dialog appears, so the user never picks a path for an export that will fail.

The rows come back long-form: one row per property per item. The sheet needs them wide. I'll build a distinct list of KOMOKU_NO values in the order they first appear. Each item's column is searchResult.Columns.Count plus its index in that list, which places it right after the grid columns. For the row, I'll find the index in list whose BUKEN_NO matches, then add one. The item name goes into row 0, and it is rewritten for every joho, which does no harm. Pivoting here is simpler than adding columns to the spread.

Edge cases. A joho whose property is not in list gets a header but no value; I guard this with row >= 0. A null KOMOKU_NO is still a distinct key, so using List<int?> handles it. A test should check that the item columns start after the last grid column, that values land on the matching property's row, and that a null fetch aborts before the dialog.